In GetInpTitle, the enum value cast from the int argument sits in a local called inp0. The name says nothing about its role and reads like a throwaway. It should get a clearer name, with no change in behaviour, as part of the wider cleanup of cryptic local names in Solvorio.Sale.

GetInpTitle casts the int to ETaxGovDocInp and keeps it in inp0. It reads the member's field through GetType().GetField(ToString()) and returns the DescriptionAttribute text. If there is no attribute, it returns the member name. The only problem is readability: inp0 looks like a copy of inp, not the enum value whose description we look up. The same cleanup is already going on nearby, with names like usrid, basebase and buyPriceXX, so this fits. I'll rename the local to pattern, as the enum value is used to find the matching field. I'll update every use: the GetType call, the GetField argument, and the ToString fallback.

This is purely a rename. The cast, the reflection lookup and the fallback order stay exactly as they are. The existing comment about undefined numbers making GetField return null and the line throwing is about behaviour this rename does not touch, so I leave that comment in place. The name is local to the method, so nothing outside needs to change. A test should pin down that a defined member with a Description returns that text, and that one without the attribute returns its name.